An outgoing invoice product item (the ItensNFSProduto entity) cannot say which variant and which packaging of the material was invoiced. Code that builds invoice items from order lines, where variant and packaging are known, has nowhere to keep them. Each item should carry references to its variant and its packaging so they are stored and readable like the other item fields.

The item entity today maps only scalar fields through the usual constant-plus-property pattern, with PercentualReducaoBCICMS, ValorUnitario and ItemOrdemCompraCliente at the end. Nothing links an item to a Variante or an Embalagem, so once an invoice item is saved, that information is lost. The order-line data being prepared for invoicing carries a variant and a packaging as strings. That is probably why the item needs them. I follow the pattern of the sibling entities: a *_Name constant, plus a property that calls GetObject<T> and SetObject. That way the framework resolves the references and no raw keys are needed. I name them VarianteItem and EmbalagemItem, in the same style as AlmoxarifadoItem on the incoming invoice item.

The persistence definition for "ItensNFSProduto" is left alone, because plain object references elsewhere (for example ServicoOrigemCarteira, NFSOrigem) add no Reference on the def. The table still needs matching columns, and I need to check where that schema lives. Both references can be empty on older items, so readers must handle null. A test should save an item with a variant and a packaging set, load it again, and get both back. It should also load an item with neither set and get null without any error.